This partial of the PostgreSQL parser still refers to the old Devart.SytaTor namespace. It derives from Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase and imports Devart.SytaTor. It also compares recoveryMode against SyntaxErrorRecoveryMode.Heuristic, while the sibling PgSqlParser partials are moving to the Devart.DbForge base class and to SyntaxErrorRecoveryMode.Full. As long as the partials disagree on the base class, the namespace and the recovery-mode member, PgSqlParser cannot compile as one class. This file should match the others so the parser builds again. Synpred cache clearing and lookahead-token confirmation must still happen in the full recovery mode.

This file holds generated rule methods for logicalOperator and a few other rules. They follow one pattern. When backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Heuristic, the code calls synpredHelper.Clear(backtracking). In the prediction branches, when the lookahead does not pick the alternative and the mode is Heuristic, it calls ConfirmLookAheadTokens(-1, true). The class header names Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase as the base, and the usings pull in Devart.SytaTor.

The sibling partials of PgSqlParser are moving to one convention. They share a single line of using directives: Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, Devart.DbForge.SqlComplete, Devart.DbForge.DeclarationRepository, Devart.Shell, the Antlr runtime, and the System namespaces. They all name Devart.DbForge.LanguageService.PgSql.PgSqlParserBase as the base class. They test against SyntaxErrorRecoveryMode.Full. Up to now the partials used different names for that mode: Heuristic here, OfficialRecovery and Lookahead_Tokens_Forced elsewhere. Those are probably all one concept. A partial class with conflicting base declarations will not compile. Once the sibling partials reference only Full, the other spellings probably won't resolve, although I still need to check the enum itself.

So in this file I prepend the shared using line and replace the Devart.SytaTor using with an empty line. I keep the other usings as they are, including the IList and ArrayList aliases. I point the base class at the DbForge PgSqlParserBase. I swap every Heuristic comparison for Full, in both the finally-style cache-clearing guards and the ConfirmLookAheadTokens branches.

I considered a few other approaches. One was keeping Heuristic as an alias of Full in the enum. Another was leaving this file in its own namespace. Both keep the split alive and make PgSqlParser harder to read than one consistent spelling. I'm sticking to a mechanical rename because these methods are generated and repetitive. Touching the control flow would risk diverging from the sibling partials.

There are a few edge cases. The cache must still be cleared only at backtracking == 0, because during a synpred the enclosing prediction relies on cached results, and the comment says so. That guard stays as it is; only the enum member changes. Duplicate usings are now possible, since Antlr.Runtime appears in the new shared line and again below it. Duplicate using directives in the same compilation unit give compiler warnings, not errors. I'll leave them unless the build treats warnings as errors. I also need to check that nothing else here still references a Devart.SytaTor type, for example through Interfaces.

Beyond this file, the other partials already use the DbForge base and Full. The RedShiftPlParser partial gets the same namespace move. After these edits I'll search the project for any remaining SytaTor, Heuristic, OfficialRecovery or Lookahead_Tokens_Forced references. A test should show that PgSqlParser compiles as one class. It should also parse inputs that reach logicalOperator and the nearby rules in Full mode, and confirm that the synpred cache is cleared after the outermost rule returns. Finally, a deliberately broken statement should still produce the expected lookahead-confirmation recovery, and the result in other recovery modes should be the same as before.